In the ship HUD, the empty background of each energy bar (fighter, health, shields, gun) and of the drone-fabrication progress bar does not appear where the bar is. Only the coloured fill shows, so players cannot see how much of the bar is unfilled. Separately, the "fabricate missiles" and "fabricate drone" buttons drift vertically on screens whose aspect ratio differs from the reference layout, because their vertical offset follows screen width. Each bar should show its full empty track behind the fill, and both buttons should line up with the upgrade column at any resolution. The tutorial ship HUD has the same problems.

Each bar in `shipGUI` follows the same pattern. It opens `GUI.BeginGroup(rectX)`, draws `GUI.Box(rectX, barEmpty)`, then opens an inner group whose width is `sizeHealth.x * <power>` (or `upgradeButtonWidth * percentFighterBuilt`) and draws the fill texture inside it. After `BeginGroup`, Unity's IMGUI coordinates are relative to the group's top-left corner, and anything outside the group is clipped. Passing the group's own screen-space rect to `GUI.Box` therefore offsets the box by `rectX.x, rectX.y` inside the group. For any bar away from the screen origin, that pushes the empty track mostly or entirely outside the clip area. The fill appears only because the inner group and its texture already start at (0, 0).

The fix is to draw the box at the group's local origin with the rect's width and height: `new Rect(0, 0, rectX.width, rectX.height)`. That applies to `rectFighterHealth`, `rectHealth`, `rectShields`, `rectGun` and `rectFabricate`. Another option the code suggests is to draw the box before `BeginGroup` in screen coordinates. I prefer keeping it inside the group. It stays next to the inner clipping group. One thing still needs a look: the box takes the rect's width and height, while the fill uses `sizeHealth` and `upgradeButtonWidth`/`upgradeButtonHeight`. Those are probably the same dimensions the rects were built from. If they are not, a full bar and its track would disagree in length.

The second problem is in the y coordinate of `rectFabricateMissle` and `rectFabricate`. Both start with `scrX(30)`, and a comment states outright that this makes the offset scale with screen width. That is the wrong axis for a vertical position. It should be `scrY(30)`, like the other vertical measures near it, such as `scrY(40)` for the "Building" label height. I will drop the comment, since it only describes the mistake. The rest of each expression, `(upgradeButtonHeight + buttonBumper) * 7` and `* 8`, stays as it is. The hover check uses `rectFabricateMissle.Contains(...)` against the mouse position flipped with `Screen.height`, so hit-testing moves together with the drawn button and no separate input change is needed.

Edge cases: when a power share is zero, the inner group has zero width. The track should still be drawn at full size, and with the local rect it will be. The `if` branches above each `else` that I am leaving alone probably handle the disabled or unpowered state. For fabrication, `percentFighterBuilt` fills the clipped group from 0 to the full `upgradeButtonWidth`. With the fix, the `barEmpty` track covers exactly that area instead of landing off to the side.

`TutorialShipGUI` repeats this HUD almost line for line. It needs the same changes: local-origin boxes for `fighterEnergyRect`, `healthEnergyRect`, `shieldsEnergyRect`, `gunEnergyRect` and `fighterBuildRect`, and `scrY(30f)` for `missileBuildRect` and `fighterBuildRect`. The tutorial drone and pirate GUIs currently draw no empty track at all, so they should gain a `progressBarEmpty` box at (0,0) within their groups so every bar looks consistent.

For tests, the in-game job tests can read back GUI rects by control name. A useful assertion is that each energy bar's empty box has an origin of (0,0) relative to its group, with the group's width and height. Another is that the fabricate buttons' y values change with screen height and not with screen width, at two resolutions of different aspect ratio. New checks on the pause menu, such as the Quit button width, should pass, which confirms the layout around the HUD has not shifted.